The dock list on the Day view tab and the warehouse list on the reports tab do not stay in step with the model. Each is refreshed only when its own tab is opened, and at startup they are filled by separate code that assumes there is at least one warehouse and one dock. A model with none of either probably fails when the form opens. The refresh also keeps the user's pick only when it was an actual list selection, so a name typed into the box is lost. Both lists should always reflect the current model, keep the user's choice where that name still exists, and cope with an empty model.

Today the constructor fills DockChoice and WarehouseChoice separately, with the same selection logic written out in two places. Each fill is an AddRange followed by a hard-coded SelectedIndex = 0. The tab-change handler then calls Refill for each list on its own, and only when the selected tab contains that control. Refill saves choice.SelectedItem, clears the items, adds the new names, and restores the position with Math.Min(Count - 1, Math.Max(0, IndexOf(chosen))). That bounded expression already copes with an empty list by giving -1. The constructor's plain SelectedIndex = 0 does not, and with no warehouses or docks it probably throws when the form is built.

The root problem is that the same "fill from model" step is written two ways. I want one private routine, RefillChoices, that refills both lists through Refill. The constructor and the tab-change handler will both call it. In the handler it runs when the selected tab contains either control. That replaces the two separate startup fills and the two separate handler lines.

Refilling both lists, rather than only the one on the visible tab, costs almost nothing, because the lists are short. It also means whichever tab the user looks at next already matches the model. I considered keeping the per-tab branches and only swapping the constructor code to call Refill. That would still leave two copies of each lambda that must stay in step. One routine that owns both model queries is easier to keep right.

The second fix is inside Refill. Right now it remembers choice.SelectedItem. If the combo box lets the user type, a typed name leaves SelectedItem as Nothing, so IndexOf fails and the list falls back to index 0. Saving choice.Text instead keeps the visible name. When that name is still among the refreshed descriptions, IndexOf finds it and the selection stays put. When it is gone, IndexOf returns -1 and Math.Max sends it to the first entry. When the list is empty, Math.Min leaves it at -1. When nothing was chosen, Text is probably empty, and that also lands on the first entry. Matching stays exact and case-sensitive, as before.

One thing still needs a look: ChosenDock and LoadReport, which read these lists, when SelectedIndex is -1, since an empty model now reaches that state instead of failing at startup. Tests should pin down four things. A kept name stays selected after the model adds entries. A removed name falls back to the first entry. A typed name that matches a description is kept. The form builds with no warehouses or docks and leaves both lists empty with no selection. A further check: after a warehouse is renamed while the user is on one tab, switching to the other tab shows the new name.